Timers of 24 hours or longer show up wrong. A 24h 05m 03s span skips the hours branch and comes out in the short minutes format, because only the hours-of-day part is checked. Both time-string helpers should use the hours format for any span of at least one hour, such as "24:05:03" or "48h 07m".

Both TimeStampToTimeString and TimeStampToTime decide on the hours format by testing time.Hours > 0. TimeSpan.Hours is only the hours-of-day part, 0 through 23, so a span of exactly 24, 48 or more whole days plus only leftover minutes and seconds wraps to 0. It then falls into the shorter branch and the days are dropped. Inside the hours branch the format already uses (int)time.TotalHours, so the only thing wrong is the condition. Testing time.TotalHours >= 1 instead matches the value that gets printed. Adding Days into the check would also work, but TotalHours is simpler and mirrors the format argument. A span of exactly one hour still takes the hours branch, the same as before.

Tests should cover a span just past a day boundary in both helpers. TimeStampToTimeString with 24h 5m 3s should give "24:05:03". TimeStampToTime with 48h 7m should give "48h 07m", assuming the localized "hm_short" string renders that way in the test locale. That needs confirming.